When several API calls get a 401 at the same moment, each of them tries to refresh the auth token on its own. They race each other, and a refresh token that has already been rotated can be refused, which logs the user out without reason. Concurrent refreshes should end in one working session.

The refresh method reads `_auth?.RefreshToken`. If the token is empty it returns false. Otherwise it posts that token to `/api/auth/refresh` with no coordination between callers. When two requests get a refused access token at once, both post the same refresh token. If the server rotates refresh tokens, the second post probably fails and clears the session. I want only one refresh running at a time.

This method is async, so a plain `lock` cannot hold across the awaits. I'm adding a `SemaphoreSlim(1,1)` field, awaited with `WaitAsync().ConfigureAwait(false)` and released in a `finally`. Once a caller holds the semaphore, it compares the current `_auth?.RefreshToken` with the token it captured earlier. If they differ, another caller has already renewed the token, so it returns `IsLoggedIn` and makes no second request. The early return for an empty token stays before the wait. The network-error catch still sets `_lastError` and returns false, and the `finally` releases the semaphore on every path. A test should revoke the access tokens, confirm that a call is refreshed once and retried with a new token, then revoke everything and confirm a clean 401 logout.